Two parts of level generation have no tests guarding them: how props get scattered across the main room, and how floor lamps are lit. Today a change could break seeded reproducibility, let rocks land on the elevator, outside the room or on top of each other, or leave lamps wrongly on, off or coloured, and nothing would catch it. I want tests that pin down the behaviour players rely on. The same seed should always give the same props. Lamps should follow their importance chance, the intensity curve and the colour palette, including the single-colour-per-floor option.

The existing tests in this class load a level and check things like the chest count. None of them look at the props that `SpawnPropManager` scatters or at the `LightFXController` lamps on floor pieces. I want coverage that describes what the generator should do as a player sees it, not how it does it. So both tests build a small controlled setup, load level 0 under a fixed `Random.InitState` seed, and check what ends up in the scene.

For props, I swap in a `SpawnPropData` with a single Perlin "Rocks" entry: table size 8, scale 0.37, threshold 0.5, chance 1, radius 1. I inject it with `Set` on the manager's `_data` inside `Load`. I also shrink the elevator prefab's footprint to one tile so the exclusion area is predictable. A local `Build(seed)` loads the level and reads the positions under the manager's "Rocks" child. It gets the elevator key from `IMapGenerator.GetElevatorKey` and turns it into a world corner using the main map object's position plus the key times 4. Then it clears the level and steps once so the next build starts clean.

The assertions encode three rules. Every rock lies at least one unit inside `_level.MapLayout`, read as x, y, width and depth, so it stays within the room's edge. No rock falls in the box from 2 units before to 5 units past the elevator corner on either axis. Every pair of rocks is more than 2 units apart, which matches two radius-1 props not overlapping. On top of those, seed 3 has to give a non-empty list, seed 3 again has to give the same list, and seed 4 has to give a different one. That pins determinism and also rules out a scatter that ignores the seed. The distance check compares positions by value, so two props at exactly the same spot would be skipped against each other. That case is unlikely given the spacing rule, but I should keep it in mind.

For lights, I attach two lamps to every floor prefab in the first prefab set through a `Lamp` helper. One is High importance and one is Low. Each has a Light at intensity 2 and a child MeshRenderer with a white `_EmissionColor`. I add a `lightImportanceInfos` entry that gives Low a chance of 0. The `LightEffectManager` gets one configuration with a 2-second cycle and a flat curve at 0.5, plus a red/blue palette. Random colours are on, and `useSingleColorPerFloor` comes from the theory parameter.

After loading and stepping three frames, I collect the controllers whose root is named "LevelManager". High lamps must report `HasLight`, keep their light active, and run at intensity 1, which is 2 scaled by the 0.5 curve. Low lamps must have no light, keep the untouched intensity of 2, and have their emission turned to black. The distinct colours among the lit lamps must all come from the palette. There must be exactly one colour when single-colour is on and two when it is off.

With seed 5 there is some chance that random colouring picks only one colour, which would make the two-colour case depend on the seed. I'll keep the seed fixed and watch that case. Also, the lamps are parented onto shared prefabs, so they could leak into other tests in the class. I need to check whether the fixture reloads map data between tests. Only the test file changes.